The analytics activity's folder tree reads its directories from the Analytics storage group, so the folders users keep their files in do not appear there. It should list the File storage group, and deleting a folder from the tree must keep working.

Today the load routine asks m_storageRepository.ListDirectories for StorageGroup.Analytics with CachePreference.DownloadIfOlder. It wraps each result in a DirectoryViewModel that uses DownloadIfExpired. The tree therefore shows the wrong group, and the fix is to request StorageGroup.File instead. I keep both cache preferences as they are, because only the group is wrong. I will still check whether anything else in this view model assumes the Analytics group, such as path handling or how new folders are created.

The delete command saves directoryToDelete, moves SelectedDirectory up to the parent, awaits DirectoryItem.Delete() and then calls ResetChildren on the parent. Delete probably now needs a CancellationToken. The command has no cancellation source, and cancelling halfway would leave the tree out of step with storage, so I pass CancellationToken.None. The existing catch for IOException and UnauthorizedAccessException stays.

A test should confirm that ListDirectories receives StorageGroup.File. It should also confirm that deleting a folder calls Delete on the folder that was captured, not on the parent, and that the parent's children reload afterwards.